The milestone lucky wheel has two problems. Sectors for card designs and avatar figures show no art, because every icon is loaded from the general UI folder, but those items keep their pictures in the folders the collection window reads from. The spin also stops on the wrong sector: the paid prize does not finish at the top. Players should see correct art on every sector and the wheel should stop with the prize they receive at the top.

WheelController fills every sector's Image_item with Resources.Load from "Texture/UI/" plus the item's Icon. For card designs (20300001, 20300002 and the 20500001–20599999 range) and figures (20400001–20499999) that path probably loads nothing. The collection window already picks the card path, the figure path or the UI path based on item id. I'll apply the same id ranges here with Constants.CARD_PATH, FIGURE_PATH and UI_PATH, so both windows find the art the same way. Adding copies of the images to the UI folder would also work, but it duplicates assets.

The spin rotates by -angle with angle = 360·SPIN_ROUNDS + (360/Items.Length)·Result. Sectors are laid out clockwise from the top, so a clockwise turn of that size carries sector Result around by the extra amount and does not leave it at the top. To stop it at the top, the turn must be whole rounds minus the sector's angle. The final local z rotation is then 360/Items.Length·Result. The test enters the lobby, opens a milestone wheel and checks that Sector_3 shows figure_1 and Sector_5 shows card front_2. It then spins and checks that sectors.localEulerAngles.z equals 45·Result within 1 degree, which assumes eight sectors. The test needs UnityEngine, UnityEngine.UI and the popwind namespace imported.